Adding a column to an open database that has an image column goes wrong. While the structure editor is open, the grid behind it tries to repaint against the old column layout and cannot draw the image cell. After the editor closes, the database is not marked as having unsaved changes, so closing it never asks to save. Adding a column should leave existing data and images intact, and closing afterwards should prompt to save.

Today the edit-database handler suspends grid events and opens NewDatabaseForm over the live grid. It rebuilds the form with SetupDatabaseForm and then calls RevalidateGrid, but only when the dialog returns OK. unbind clears only the DataBindings. On Mono the grid keeps reading the table's columns by their old positions while the editor changes them, and it cannot paint an image cell from a mismatched column. The editor also changes the database even when cancelled, so skipping the rebuild on Cancel leaves the grid stale. Nothing marks the form unsaved after an accepted edit. Cell edits the user commits also do not clear changesSaved.

I will make unbind clear the grid's columns as well, and call it before the editor opens. After either answer the form is rebuilt and then revalidated, in that order. On OK it is also marked with NeedsSaving. A CellValueChanged handler sets changesSaved to false.

The test opens the friends database with a bitmap row, saves it first so the save state starts clean, and adds "City". It pumps DoEvents while the editor is open so the background grid paints. It then checks the headers, that "Ann" survived, and that column 5 still formats as a Bitmap. Finally it checks that closing asks "Save changes before closing Test?".